The AdditionalQuotedScenario collection on DwellFirePolicyQuoteInqRs has no element info metadata. Its items are probably missed or mishandled when the response is read from or written to XML. It should be described the same way as the other element collections, so it round-trips as AdditionalQuotedScenario elements with no namespace.

Right now the AdditionalQuotedScenario property returns an XmlObjectCollection<AdditionalQuotedScenario> with no attribute on it. Its own doc comment says it is the only member that lacks element info. The Liquid runtime probably finds members to serialize through these attributes, so this collection is likely skipped or mishandled, while its sibling collections work. The fix is to decorate it the way they are: ElementInfoSeqClsColAttribute with the element name "AdditionalQuotedScenario", an empty namespace and XmlElementType.LocalNoNamespace. I also rewrite the summary so it states that the collection now carries the attribute.

DwellFirePolicyQuoteInqRs_SeqA should stay without an attribute. It wraps an unnamed sequence rather than a named element, so that is expected. I only drop the word "also" from its comment. A test should load a response with several AdditionalQuotedScenario elements, check that the collection holds them all in order, and check that serializing it again emits them without a namespace and in the correct sequence position.